Several cell lookups in the invoice product grid spell column names with a casing that differs from the columns' actual names: "ColImporteIVaRet", "ColTasaISH" and "colImporte". The same mismatches appear in the other invoice control and in the local-taxes grid. Grid code should refer to every column by the exact name the column was given. That way a case-sensitive text search for a column finds every place it is used, and a rename cannot silently miss one. Behaviour of the invoice totals and tax calculations must not change.

The row-to-CFDI loop passes each product line to obj_CFDI.agregar_concepto. In both branches, the read-only package branch with -1 as the IVA rate and the normal branch, it reads the retained IVA amount through Cells("ColImporteIVaRet"). Every neighbouring lookup uses the "ColImporteIVARet" spelling, including the tasa_ivaret/importe_ivaret fill code in the other partial of FacturaControl. The ISH block is guarded by colTasaISH.Visible, which uses a field named with a lowercase "col", but the row read inside it uses "ColTasaISH". The line-total write inside the _estaLlenando guard uses "colImporte", while everything else refers to "ColImporte".

As far as I know, the WinForms column collection matches names without regard to case. If so, these lookups already find the right cells and the invoices come out correct today. The problem is probably maintenance rather than a runtime failure. Someone grepping for "ColImporteIVARet" or "ColImporte" with case sensitivity misses these sites, and a tool or future refactor that compares names ordinally would break. I still need to confirm the real Name of each column in the designer code. For colTasaISH, the field name suggests that the column's Name also starts with a lowercase "c". I plan to spell each lookup exactly as the column is named. I will not rename the columns to a uniform "Col" prefix, because that would touch the designer files and every other reference for no functional gain.

This should be a pure string correction with no logic changes. The package-item branch keeps passing -1 for the IVA rate. The hidden-ISH path still falls back to buscarTasaImpLocal(1). The IVA amount stays untouched when importeIVACambiado is set. The _estaLlenando flag is still raised around the writes and cleared afterwards. Because nothing besides the name strings moves, the risk is limited to misspelling a name in a way that no longer resolves. The grid would then throw at runtime on the first invoice line, so every corrected name has to be checked against the designer.

The same pattern repeats elsewhere, and it belongs in the same sweep. FacturaControl33 has the identical IVaRet, ColTasaISH and colImporte lookups. The fill routine in the other FacturaControl partial uses "ColId", "ColTasaIEPs" and "ColImporteIEPs", and its partial-payment code uses lowercase "colCodigo"/"colDescripcion"/"colUnidad". In ConstructoresControl's local-tax grid the columns appear to be named "Coltasa" and "Colimporte". There the correction runs the other way, from "ColTasa"/"ColImporte" to the lowercase-suffix spelling. This shows the rule is to match the declared name, not to impose a style. A project-wide search for other Cells("...") strings is still worth doing.

A useful test iterates over every column name string used with Cells(...) in these controls. It asserts that an ordinal, case-sensitive match exists among the grid's column Names. Beyond that, a regression check should build an invoice with a normal line, a read-only package line and a visible and a hidden ISH column. It should then confirm that the concepts passed to agregar_concepto, especially the retained IVA amount and the ColImporte written back, are identical before and after the change.